The NSX Policy module's connection code is tied to setting and certificate types it should not depend on. It reads the PowerCLI `InvalidCertificateAction` setting through a path qualified by the OpenApi cmdlets namespace, and it imports an interop certificate namespace that this file does not need. This is part of wider cleanup, including stale usings in the generated cmdlets. The goal is for the module to build against the intended settings proxy while behaving as it does today when `IgnoreInvalidCertificate` is not given.

In two places the connection cmdlet checks `MyInvocation.BoundParameters` for `IgnoreInvalidCertificate`. When that parameter is missing, it writes a verbose message and reads `InvalidCertificateAction` from `OpenApi.Cmdlets.PowerCliSettingsProxy.GetSettingsProxy()`, then compares the value to "Ignore" without regard to case. Because the path is qualified by the OpenApi cmdlets namespace, it always picks the proxy type under that namespace. The file also imports `EvteTo.VimAutomation.Common.Interop.V1.Certificate`, which this file probably does not use; `Util10.Certificate` already covers the certificate helpers. I plan to remove that import and call `PowerCliSettingsProxy` unqualified in both spots, so the name resolves through the file's existing usings.

Before doing that, I need to confirm that exactly one `PowerCliSettingsProxy` is reachable from this file's usings and enclosing namespace. If the interop import were the source of a competing type, removing it avoids an ambiguity. I also need to check that the proxy I resolve to still exposes `InvalidCertificateAction` as a string. The verbose text and the case-insensitive "Ignore" comparison do not change. Other files in this pass drop unused interop and transformation usings and add explicit `Cmdlet` attributes, so the whole module has to build together. A test should check that when `IgnoreInvalidCertificate` is omitted and the setting is "ignore" in any casing, certificate checks are skipped at both call sites, and that any other value leaves them enforced.